Importing history text files (positions, deals, cash) breaks on ordinary exports. When the header is not on line 1, the column matching starts at the wrong column. A blank line, a short line or a trade time such as "093015" or a blank one throws and aborts the whole file. A cash template with an untitled field can latch onto blank header cells. A formula balance whose operands are missing gets past the required-column check and then fails per row. An extra unnamed column ahead of the balance can lose the value. Imports should tolerate these and give the same results as the Excel reader.

The text readers for positions, deals and cash all scan the header line starting at index filerow - 1. That is the 1-based header row number, used as if it were a column offset. When the titles sit on line 2, column 0 is never looked at. The same wrong start is used when checking the last line for a totals marker. It is also used for the per-row shift test, which reads tempString[filerow - 1] to decide whether the data is one column to the right of the header. The value that belongs in all three places is columnrow, the template's 1-based first column. I will use columnrow - 1 in each spot rather than patch only the header scan, because the three must agree.

Row reading is brittle. A blank line splits into a single empty cell, so indexing any mapped column past 0 throws. A short line throws at tempString[colum] for any column it lacks. I will skip lines that are null or whitespace. For cells I will read through ElementAtOrDefault, so a missing cell comes back null and the existing "if value == null continue" leaves that field unset. The shift test goes through ElementAtOrDefault too, so a row shorter than columnrow does not throw there.

The deal reader calls DateTime.Parse on DealTime, so a blank cell or a compact "093015" kills the file. I will switch to TryParse. A readable time is still formatted with ToLongTimeString, and anything else is kept verbatim. The Excel-side reader has the same Parse call and needs the same treatment, so both paths give the same DealTime.

The cash reader has two header branches. The non-formula branch does not skip template entries whose OutWordName is empty, so an unused field such as a blank currency title probably matches blank header cells. I will skip empty OutWordName there, and do the same in the Excel reader's header loop. For a formula balance (isSumAndSubtraction), a placeholder CurrentBalance index is added unconditionally. It only exists to pass ContainMustColumn. If an operand of the expression was never matched, the file passes the check and then the per-row sum probably throws KeyNotFoundException. I will add the placeholder only when every name from splitting the CurrentBalance OutWordName on '+' and '-' is already a key in dic. Otherwise the required-column check should turn the file down with a message. This assumes that when isSumAndSubtraction is set, the template has a CurrentBalance entry with a non-null OutWordName; that still needs a look. The Excel reader's isSAndS branch gets the same guard.

In the cash row loop, the placeholder is recognised by colum != dic.Count. That depends on the placeholder value equalling the final count. It breaks when the shift increments the placeholder's colum. It also breaks when a real column happens to sit at index dic.Count, which is what happens with an extra unnamed column before the balance and currency, so a real cell reads as "0". Testing the key instead is exact: when isSumAndSubtraction holds and the key is CurrentBalance, keep "0"; otherwise read the cell. The later condition still always processes the computed balance, and I leave that as is.

Tests should cover several cases. A positions text file with a blank line and a short row should yield two rows, the short one with an empty CurrentAmount. Deal files in both csv and txt with a blank time and "093015" should keep those strings. A cash txt with an untitled "备注" column before 资金余额 should read 500. A custom template with titles on line 2, a split account and a blank currency title should exercise columnrow and the empty-title skip.